In the armory screen, the Cooldown attribute is displayed a factor of 100 too large. Both the count-up animation and the final number show the raw stored value. Cooldown should display divided by 100 so players see a sensible figure, and every other attribute should stay as it is.

Right now the running-number animation tweens from 0 to _currentValue over RUNNING_NUMBER_TIME, or SPEED_UP_RUNNING_NUMBER_TIME when sped up. SetAttribteText receives each intermediate value, and SetAttribteTextFinal then writes _currentValue formatted with "0.##". For Cooldown the stored value is probably kept scaled by 100, perhaps as hundredths, so the label ends up showing a huge number. I could divide _currentValue once where it is assigned. But _currentValue may be used elsewhere, for comparisons or diffs, so I'd rather keep the stored value untouched and scale only at display time.

Two places need the scaling. The tween target must be divided so the counting lands on the right number, and the final text must use the same scaled value, otherwise the number would jump when the animation ends. The check is on AttributeType == SimpleAttributeType.Cooldown, so other attributes keep their existing path. SetAttribteText itself needs no change because it only shows whatever the tween feeds it. A test should confirm that a Cooldown value of 150 ends as "1.5" and that a non-Cooldown attribute of 150 ends as "150".